Sending a timing-dim schedule with no time points is wrongly refused with "The param of timing DIM is wrong" whenever byte 9 carries flag bits alongside mode 0x0a. The exemption for mode 0x0a with adaptive duration off should depend only on the mode, not on those flag bits.

Before queuing a frame while flag_send is 0, the send path refuses a schedule whose time-point count in senddata[18] is zero or less. The only exception is when senddata[9] equals 0x0a and bit 0x80 of senddata[15] (adaptive duration) is clear. The comparison uses the whole byte, so a mode of 0x0a with any flag bit set in the upper part of byte 9 fails the test. The user then gets the error box even though the mode is valid.

My fix is to mask byte 9 with 0x0f and compare only the mode nibble against 0x0a. The adaptive-duration test and the error texts stay as they are. I am assuming the mode sits in the low nibble, so I need to check that against how byte 9 is built elsewhere. A test should cover three cases. Mode 0x0a with flags set, adaptive duration off and zero points should be accepted. The same frame with bit 0x80 of byte 15 set should be rejected. Another mode with zero points should be rejected.